Tank mode ends by itself as soon as shields hit zero, even though only cloak should end on shield loss. That shield-loss exit also fires on every machine instead of only the authority. Shield loss should end cloak but never tank, and the decision should come from the authority alone.

Right now the exit condition reads as (isAuthority and fixedAge >= 0.4 and skill4.justPressed) or (not bunker and shield <= 0), because && binds tighter than ||. So the shield branch skips the authority check and runs on every machine. It also does not exclude tank, so a tank with no shield drops back to main. The old comment treats this as intended, but tank should not depend on shield. I'll wrap both alternatives in parentheses under isAuthority and add !tank to the shield branch. That way only cloak ends on empty shield, and bunker and tank end only on the special press after 0.4 s. The missile state has the same precedence slip with !target, so I'm fixing that alongside.

The test should zero the player's shield and wait past 0.4 s. It should then assert tank is still active, and check that pressing special still exits. Cloak ending on zero shield deserves a test too.